The turn-count and buyout code in `ConstructionLine` is hard to follow because its local variables have meaningless names: `num`, `num2`, `num3`, `flag`, `flag2` and `staticString`. Comments have to explain what each one holds, and `num` and `flag` mean different things in the two methods. Anyone touching the turn display, progress bar or buyout button first has to work out what these values are. Please give these locals names that say what they hold, and keep the comments in step with them. What the player sees must not change: labels, tooltips, progress and buyout state stay exactly as they are.

The first method calls `DepartmentOfTheTreasury.GetRemainingTurns` and gets back `deltaTurns`, `num`, `max` and `flag` as out parameters. The comment above the call already says what they are: `num` is the construction's progress so far and `flag` is false when its prerequisites no longer hold. `flag` is saved into `this.checkPrerequisites` and decides whether the invalid icon shows. Further down, `flag2` records whether `turnOffset` was still finite before this row added its delta. `num2` is the turn count actually displayed, never below one. `num3` is the clamped progress ratio that drives `Progress.PercentRight`.

The buyout method, which the comment refers to as RefreshBuyout, reuses the same generic names for different things. There `num` is the buyout cost filled in by `CanBuyout`, `flag` is whether buyout is possible, and `staticString` is the resource name built from "Empire" plus the button's resource. The same names carrying different meanings in neighbouring methods is the core problem. The comments are doing the work the names should do.

I'll rename only, with no change to behaviour. `num` becomes `progressStock` and `flag` becomes `prerequisitesMet` in the turns code. `flag2`, `num2` and `num3` become `wasOffsetFinite`, `displayedTurns` and `progressRatio`. In the buyout code, `num`, `staticString` and `flag` become `buyoutCost`, `buyoutResourceName` and `canBuyout`. I'm keeping `deltaTurns` and `max`, since they already read fine. The comments that mention the old names get the new ones, so they still describe the code correctly.

There are other cleanups the code invites, and I'm leaving them alone. The check right after `wasOffsetFinite` repeats `turnOffset < 2147483647` instead of reusing the boolean. The literal 2147483647 could be written as `int.MaxValue`. The two tooltip branches on the resource name are duplicated. Folding any of these in would turn a safe rename into a logic change. A pure rename is much easier to review.

There are a few things to watch while doing it. The out arguments to `GetRemainingTurns` and `CanBuyout` must stay in the same order, so that `progressStock` and `max` are not swapped. The new names must not shadow or clash with fields such as `remainingTurns`, `checkPrerequisites` or `failureInfos`. Both places that force buyout off still need to assign `canBuyout = false`. Those are when `remainingTurns <= 1` and when `checkPrerequisites` is false. The `buyoutResourceName` comparisons against `EmpireMoney` and `EmpireEmpirePoint` must still pick the same tooltip keys. Since these are all locals, nothing outside this file should need to change, though a quick search for the old names in comments elsewhere is cheap.

A test, or a manual pass if this UI has no harness, should confirm the outputs are unchanged. When prerequisites fail, the invalid icon shows and buyout is disabled with `ConstructionNoLongerValid`. A total of 0 still displays 1 turn. A saturated offset shows the blocked-by-infinite tooltip, while an offset that only becomes infinite on this row shows the null-industry one. A `max` of 0 hides the progress bar, and 30 of 120 shows 25 percent. The buyout cost label still shows the ceiling of the cost, with the correct tooltip for money and for empire points.